When a parked voice capture is dropped during an outbox flush because the account has hit its task cap (402), the user's history entry for that take gives no sign that it never became a task. The take should be marked as not added, with the task-cap reason, so the user can see why it is missing and does not expect it to appear later.

Today the task-cap test covers the client and the outbox. A 402 from CreateAsync is not retryable, and FailureReason maps it to CaptureOutbox.TaskCapReason. A draft parked before the cap was known is dropped by FlushAsync, and the result counts it as dropped rather than kept. A second flush does not send it again, so the server sees two item creates in total. Nothing checks the history side, so a dropped take probably keeps whatever status it had when it was saved, and the user's history looks as if it might still sync.

I want the flush to write the outcome back onto the matching history entry. The test should seed HistoryStore with a forced entry whose Text and RawText equal the draft's Title and Raw, then enqueue the draft and flush as before. After that there should be exactly one history entry, its CaptureStatus should be "not_added" and its CaptureReason should be TaskCapReason. Matching on the take's text is probably how the flush finds the entry, so seeding it with the draft's own strings keeps the test honest. The existing assertion on the number of item creates must still hold.